The test helper that answers modal windows (sAnswer) can only leave one window. A confirmed click on the chart headings now opens two windows in a row: a Yes/No question, then an InputBox asking for the panel Refs. Tests need to answer both in turn, e.g. Yes then OK with the text typed. The helper should then report the last window's title.

Today sAnswer starts a one-second Timer. On each tick it looks for the last modal form in Application.OpenForms. When it finds one, it stops the timer, records the title, puts sText into the TextBoxes and ComboBoxes, and presses sButton. So only the first modal window gets answered. The heading click now asks the edit question and then opens an InputBox for the panels, so the second window would hang the test. I'll let sButton carry several answers separated by "|". I split it into a Queue, and each tick that finds a modal form dequeues the next button into sButton. The timer stops only when the queue is empty. sTitle is overwritten on each window, so it ends up as the last one's. Existing callers that pass a single button, like "OK", behave as before, because the queue holds one entry and the timer stops after it.

One edge case is sText. It is written into every window in the chain, including the MsgBox, but a MsgBox probably has no text fields, so this is harmless. The doc comment has to describe the "|" form and the last-title return. A test like GrdPanTests' heading-click test, using "Yes|OK" with "BK;SL", should pin both windows being answered and the list being saved.